Across the RPC proxy classes, synchronous methods such as getSettings and setSettings build a result object into a throwaway local variable and then return it on the next line. The goal is to return the new result directly. This is a consistency and readability cleanup with no change in behaviour.

In this devsettings proxy, getSettings calls RpcCall, builds a GetSettingsResult whose _ret_ comes from Settings.Decode, stores it in a local named result, and returns that local. setSettings encodes the settings into _params, calls RpcCall, creates an empty SetSettingsResult into result, and returns it. The local adds nothing. The same pattern appears in the net, radm and serial access port proxies, under names like _ret, _out, _result and _ret_. I want one simple style everywhere instead of several near-copies.

I'm only folding the initializer into the return statement. The RpcCall invocation, parameter encoding and decoding stay as they are, so exceptions from RpcCall or the cast of _result["_ret_"] still surface at the same point. The _result local in setSettings is still assigned but never read. I leave it, because dropping it goes beyond this cleanup. The async overloads need no change. Existing tests for these calls should keep passing unchanged, since the returned value is the same.